Three problems in coop rooms need fixing. First, when a player without enough AP taps Join on a room, the AP prompt appears, but the player still enters the room even after cancelling it. Only a player who confirms and actually ends up with enough AP should get in. Second, the invite a member sends from the waiting room does not carry the battle's name, so the invite banner cannot show it. Third, after the host closes the room and the member is sent back, the top bar stops responding, so Settings will not open. All three should behave correctly.

Today the lobby's join path calls `cp.CheckAP(requireAp, ...)`, and the callback goes straight to `CallSocketJoinRoom`. From the cancel behaviour, that callback probably runs however the AP prompt is dismissed. So a member with 3 AP who taps Join and then Cancel is still sent into the room. In the waiting room page, the invite appears to read its battle data from `room.battleNode`, and nothing there sets it to the current battle or gives it a name. The teardown path clears the room callbacks, the broadcast handler and `backButtonHandler`. It never resets `NavBar.shardedNavBar.navTopBar.disableClick`, so a top bar that was disabled while in the room stays dead after the host closes it.

For the AP case, I will guard inside the callback: only call `CallSocketJoinRoom` when `me.APAmount >= requireAp`. I could change `CheckAP` so it skips the callback on cancel, but other screens probably depend on its current contract. A local check also covers the case where the player confirms but the top-up does not reach the requirement. The check is `>=`, so having exactly the required AP still lets the player join. For the invite, I will set `room.battleNode = CoopBattle.JsonData` when the page opens and write `CoopBattle.BattleName` into its "name" field. That way the invite's payload carries the name the banner reads. For the top bar, I will set `disableClick = false` in the same teardown that already clears the other handlers. That teardown should run both when the member leaves and when the owner quits.

One edge case is that writing "name" into `CoopBattle.JsonData` changes the shared battle node in place. I will need to check that nothing else treats that field differently. Another is whether `CheckAP` can run its callback before `APAmount` is updated after a purchase. If it can, the guard would wrongly refuse a player who just paid.

The tests should pin all three behaviours down. The seeded init data will drop AP from 40 to 3. Joining and then pressing `Btn_Cancel` on the alert must not leave a CoopRoom on screen. Joining again and pressing `Btn_Confirm` must land in the room with Mira and Tester listed. After clicking Ready and then Invite, the owner's inbox must contain a `room_status_response` showing Tester ready. It must also contain an `invite_friend_response` whose escaped payload includes "Fire Drake". The test names will change to describe these flows.

The owner-close test will go on past the "host closed the room" alert. It will confirm the alert, tap TopBar/Settings, and assert that the Settings title appears. That proves the top bar answers again after the room is torn down.